Add a regression test for birth dates in a protected isolate listing run from a macro file. The laboratory setup shifts dates by 30 days and keeps only month and year of birth. Nothing currently checks that the shift is applied exactly once before month/year truncation. A birth date of 10 January 2000 should be listed as 2000-02-01. Applying the shift twice, or not at all, would put the patient in the wrong month. The test should run through the command-line macro path so it matches how users produce these listings.

The end-to-end tests already start the program, write laboratory and macro files into `Folder`, run them through `RunFromCommandLine`, and read text output with `TextRow`. None of them combines the encryption settings (date shift plus month/year birth protection) with a listing that includes a birth date. The birth date goes through two transformations, the day shift and the month/year reduction. If the shift is applied at more than one stage, for example once when reading and again when formatting, the result moves by a whole month and no current test would catch it. I need a test that fixes the expected result.

I won't ship a new laboratory fixture. Instead I derive one from `labTST.T1`: I add a `DATE_BIRTH` field right after the `Age,` line and append an `[Encryption Settings]` section that turns on month/year protection and a 30-day forward shift. The data is a small SQLite file with one E. coli isolate, birth date 2000-01-10 and specimen date 2024-01-01. I call `SQLiteConnection.ClearAllPools()` afterwards so the program can open the file without a lingering lock. The macro asks for an isolate listing restricted to `eco`, sets "Encrypt patient information = True", and writes to a text file. I delete any previous output first so a stale file can't make the test pass.

I chose the date so that the three possible outcomes differ. With no shift the listing shows 2000-01-01. With one 30-day shift the date becomes 9 February, shown as 2000-02-01. With a double shift it becomes 10 March in this leap year, shown as 2000-03-01. Asserting exactly "2000-02-01" in the "Date of birth" column of the `eco` row therefore pins down single application. It also pins down truncation to the first of the month.